Callers of the local database's directory query helper have to wrap every parameter in an explicit object array, even when passing a single value such as the packet size. This is noisy and easy to get wrong at each sync loop. Callers should be able to pass query parameters directly as plain arguments.

In the account sync loops, `dataBaseLocal.GetDir` is called with a query and `new object[] {packetSize}`, which means every call site builds an array just to hand over one value. The cleaner shape is for `GetDir` to take its parameters as a params-style argument list, so `GetDir(query, packetSize)` works and existing array-passing callers elsewhere keep compiling. I prefer that to adding a separate single-parameter overload, because one signature then covers any number of parameters.

The `GetDir` declaration probably needs to change in another file, and every other caller should still get a look. Here I update the three loops: the account root processing loop, the doc-sync-to-process loop and the doc-sync-for-root loop. One edge case to watch is a single argument that is itself an array or null, which binds differently under params. `packetSize` is a plain value, so it is not affected. A test should check that `GetDir` passes the single packet-size value through as the query parameter. It should also cover calls made with an explicit array and with no parameters.